This equipment CGI helper is hard to read and hard to keep correct. The error-code mapping switches on bare hex literals (0x01, 0x02, 0x10). These can drift silently from the error codes CgiHelper defines for web exceptions. The CGI call path also carries some clutter: a redundant local alias, a doubled semicolon and a verbose null cast. The file should be cleaned up with no change in behaviour.

Today the call method copies `con` into a local `HttpConnection http` only to pass it on to `CgiSender.Instance.CallDlCgi` or `CallCgi`. It also declares `ret` with a stray extra semicolon, and passes null to `CallDlCgi` with an explicit cast to `Dictionary<string, string>`. I'll pass `con` directly, drop the extra semicolon and write a plain `null`. The cast only matters if `CallDlCgi` has an overload where a bare null is ambiguous in that argument position. I still need to check its overloads to confirm plain null resolves to the same one, or the build will tell me.

The error-code switch reads `ex.Data["errcode"]` and maps 0x01, 0x02, 0x04 and 0x10 to return values 1 through 4. The comments say what each code means, but nothing ties the literals to `CgiHelper.WebExceptionErrorCode`. I'll switch on `(int)` casts of `SSLErrorCertificate`, `SSLCertExpired` and `HttpsProtocolError`. The cast is needed because `code` is an int, and case labels must stay constant expressions. This only keeps behaviour if those members really equal 0x01, 0x02 and 0x10, so I need to check the enum. I'll leave 0x04 as a literal until I can confirm which enum member, if any, stands for a name mismatch. A test should feed each errcode into this mapping and assert the same return values 1 to 4 as before.